The ExplodeText component has no public constructor, so it cannot be created and placed on the canvas like the other Lanlalor components. Its help texts are also never filled in, which leaves its description unusable. It should appear under Lanlalor › Block with working, localized help text.

Right now ExplodeText declares the static lists Descriptions and HelpTexts. Its static constructor fills Descriptions from LookupString, but nothing ever assigns HelpTexts. A getter appends HelpTexts[9] to Description, and a comment warns that the list must be assigned elsewhere first, so reading it today probably throws. The class also has no public parameterless constructor, which the host needs in order to create the component.

I'll add a constructor in the pattern the other components use. It passes "ExplodeText" as name and nickname, HelpTexts[0] as the description, and "Lanlalor"/"Block" as the category. It then calls UpdateParam(HelpTexts). In the static constructor I'll assign HelpTexts from DataInteractionClass.DisplayChinese(AlternateDescriptions, Descriptions). That assignment must come after Descriptions is set. I still need to check that AlternateDescriptions is already populated at that point. The static constructor runs before any instance constructor, so HelpTexts[0] is safe to read. I'll update the getter's comment to match. I still need to confirm that DisplayChinese really returns at least ten entries, because index 9 depends on it. A test should create the component and check its name, category and subcategory. It should also read the property whose getter appends HelpTexts[9] without an exception and confirm it ends with HelpTexts[9].